The static interface-id and name fields that the OGSLink interface queries compare against have opaque names such as uuc, osg, paw, etx, bzb and chh. Readers cannot tell which id belongs to which agent or node. The fields should carry descriptive names, with the comments kept in step and behaviour unchanged.

Today QueryInterface for WorldIntersectAgent casts the static field uuc and the incoming interfaceID to nint and compares the two addresses. On a match it returns the agent pointer itself. Any other pointer falls through to anra for the base lookup. The doc comment names uuc too. Neither the field nor the comment says that this is the WorldIntersectAgent interface id, so I rename the field to worldIntersectAgentInterfaceId and update the comment to match. The comparison stays by pointer identity. Switching to string comparison would change which callers match, and that is outside this rename.

The same rename has to go through the sibling queries (osg, paw, etx) and the name getters (bzb, chh). It also has to reach the field declarations and any initialiser that assigns them. Those probably live in other partial parts of Module1 and still need a look. A test should check two things. Passing the exact renamed UString instance returns the agent pointer. A different UString with equal content still goes on to anra.